When an EPlexException is caught or passed on as a plain System.Exception, reading Message gives the generic base text and not the description the code supplied. Error reports built this way lose the real cause, for example which 5700 configuration setting was out of range. The supplied text should come through either way.

EPlexException keeps its text in m_Message, which the string constructor sets. It never hands that text to the System.Exception constructor, so the base Message stays at the framework default. Code that holds the exception as System.Exception and reads Message gets that default. The class summary even warns about this. Such code is probably how the lock interface fills ErrorInfo.ErrorMsg, so messages like a named out-of-range setting get lost.

The smallest fix is to chain the string constructor to base(msg) and keep m_Message set too, so anything that reads the field or the class's own Message still works. I prefer this to hunting down every catch site and casting, because callers should not need to know the concrete type. The summary needs rewording to match. Other constructors on the class probably need the same look.

A test should put a 5700 into an invalid state, with TamperCount at 2, run PerformReadConfig, and assert that ErrorInfo.ErrorMsg is exactly "Invalid 5700 configuration: Invalid Failed Attempt Limit (2)".